The room-change (cambio de sala) command is hard to read. Every time it copies a child's CURP or shift key off a grid row or a pending-change record, it first wraps the value in an explicit cast to SalaNinoDto. The month text used to compute the last valid day is also converted to a string again and again, though it already is one. I want this code cleaned up so it reads plainly, with no change in behaviour: the same rows saved, the same dates computed, the same errors raised. That way the next person changing the month rules is not misled.

The command builds a SalaNinoDto for each child whose room changes and passes it to InsertUpdateCambioSala. The same copying repeats in several blocks: sCURPNino, sMesIngreso, the unit and delegation keys, sCveNumeroSala, dFechaRegistro and sCveTurno. In each block, sCURPNino and sCveTurno are read through a cast, ((SalaNinoDto)listCargaDatosGrid[x]) or ((SalaNinoDto)dtoCambios). The neighbouring fields, such as sCveSalaPropuesta, sNombreMenor and sDescripcionTurno, are read straight off the same element. That mix suggests the casts are leftovers. The same pattern shows up where SalaNinoExtendedDto entries are built for lisCambios and where dtoFecInscAnterior is filled.

The elements of listCargaDatosGrid expose both the base fields and the extended ones. So their declared type is probably SalaNinoExtendedDto, or something else derived from SalaNinoDto, and the cast is an upcast. An upcast to read a property changes nothing, as long as the derived type does not hide sCURPNino or sCveTurno with a `new` member of its own. That is the one thing I still need to check in the DTO definitions before I drop the casts. If a hiding member exists, the cast picks the base member, and removing it would quietly read a different field. If none exists, both forms resolve to the same property. The same check applies to whatever type dtoCambios has in the loop that writes the queued changes.

The second cleanup is the last-day calculation for dFechaLimiteAux. It calls dtMesMinimoCap.ToString() four times, then takes Substring(0, 4) for the year and Substring(4) for the month. Substring is called directly on the result, so the code compiles whatever type dtMesMinimoCap has. String.ToString returns the same instance, so dropping the call gives identical text. A null value fails with a NullReferenceException either way. Text that is not six digits still makes Int32.Parse or the DateTime constructor throw. The comment above the line says this throw happens outside any try block, and it stays as true after the cleanup. I could have moved the year and month into locals parsed once. That would be a fair next step, but it goes beyond removing dead conversions, so I leave the expression as it is.

I am also not touching the odd parts nearby. String.Format is called with the number as the format string and "0000" as the argument, and the month is padded with PadLeft. The three hard-coded month cases, 200703, 200702 and 200701, stay too. Reworking them would change behaviour and belongs in its own change.

Nothing outside this class needs editing. The casts and the ToString calls are all local, and no signature or field assignment changes. The assignments keep their targets and their order in every block: the two branches of the month rollover, the status check against BitacoraEnvioDao.GET_ESTATUS_MES_ENVIO, and the builders for the 2007 cases.

A test should pin down that the saved data are the same. Feed a small grid through the paths that end in InsertUpdateCambioSala, and check that sCURPNino, sCveTurno, sCveNumeroSala and sMesIngreso match what the grid row supplied, including the December-to-January rollover. Also check that the SalaNinoExtendedDto entries in lisCambios carry the same CURP and shift values as their source rows. For the date, a month value such as "200612" should still give the last day of December 2006, and a malformed value should still throw.